When a model renderer is rotated or given a negative scale, the box returned by GetDrawableArea comes out wrong. It can be turned inside out, with Min larger than Max, or it can miss parts of the model. Culling and bounds checks depend on that box, so it should cover the whole transformed model whatever the orientation. The renderer also builds a new rasterizer state on every draw, which is wasteful.

GetDrawableArea currently takes the model's local box and transforms only its Min and Max corners by Transform.GetMatrix() times Parent.Transform.GetMatrix(). It then passes those two points straight into a new BoundingBox. With a half turn about Y, X and Z flip, so Min.Z ends up above Max.Z and the box is inverted. Any rotation that is not a multiple of a quarter turn also leaves some of the other six corners outside the box. The fix is to transform all eight corners from GetCorners() and bound them with BoundingBox.CreateFromPoints. That handles rotation and negative scale with no special cases, and the no-model path, a zero-size box at the world position, still holds. Swapping Min and Max component by component would fix a flip but still miss corners after an arbitrary rotation. I'll update the doc comment to say this.

In Draw, a new RasterizerState allocated each frame can be replaced by the shared RasterizerState.CullCounterClockwise, which has the same cull mode and solid fill. The other renderer does the same thing and needs the same change. Tests should check that two draws leave the same rasterizer instance on the device, and that after a half turn about Y the drawable area still has Min.Z less than Max.Z.